Calling LoadScene with makeCurrentScene for the scene that is already current unloads that scene, even though the caller only wants it to stay current. It should stay loaded and current. Asking for an already-loaded scene with awaitConfirmation also should not leave a pending confirmation behind that a later, unrelated load would inherit.

Today LoadScene unloads the current scene whenever makeCurrentScene is set and CurrentScene is non-negative. It never checks whether CurrentScene equals buildIndex. Asking for the main menu again as the current scene therefore tears down the menu the caller meant to keep. The fix is to skip the unload when CurrentScene already equals buildIndex. CurrentScene then gets reassigned to the same value, which is harmless. I prefer this to returning early, because the rest of the method keeps running, including whatever the method does further down for an already-loaded scene. The existing test expects null from LoadScene for the main menu, so that path probably returns null without starting a load.

The confirmation flag needs the same treatment. If the scene is already loaded, no batch starts, so setting _awaitConfirmation would hang a stale confirmation on the next real load. I'll gate it on SceneManager.GetSceneByBuildIndex(buildIndex).isLoaded being false. The test should call LoadScene(MainMenuSceneIndex, true), expect null, run the host briefly, and check that the old menu still exists and that CurrentScene is still the main menu index.